The send-email event handler does not send anything. When a subscription fires, it logs the recipient and subject, then reports success with "NOT IMPLEMENTED YET" in the message, so no mail goes out. Subscribers who set up e-mail actions get nothing, and the event log wrongly records a delivery. The handler should send the configured subject and body to the configured address through the platform's existing mail service. It should report success only after a real send, and failure when the send throws.

Right now SendEmailHandler reads `to`, `subject` (defaulting to "Event Notification"), `body` and `isHtml` from the subscription's HandlerConfiguration and checks that `to` is present. Inside the try block it only logs, awaits Task.CompletedTask and returns a success result. I want it to call IMasterMailService.SendMailAsync with an EmailMessage built from subject, body and to, and to pass the cancellation token through. The handler holds a `_serviceProvider`. The mail service is probably scoped, so I will create a scope per send rather than inject the service into a handler that probably lives longer. The sibling handlers, SendNotificationHandler and AddToQueueHandler, are getting the same treatment. I won't pass a sender account, so the mail service falls back to its default account.

The existing catch already turns exceptions into failures, so a provider error or an unresolvable service now fails the handler instead of looking like success. `isHtml` stays read but unused. The Office 365 provider always sends the body as Html, so I will update the comment to say so rather than pretend it is honoured. The success message drops the "NOT IMPLEMENTED YET" suffix. A test should use a mocked IMasterMailService and check that it receives the right subject, body and recipient plus the cancellation token. It should also check that a throwing service produces a failure result, and that a missing `to` never reaches the service.